Permission changes made for a page and its section objects are not reliably saved: after the permissions manager processes a page, edits to the loaded object records can be lost instead of persisted. Updates to existing page and section objects need to reach the database.

Today both lookups against `dataContext.Objects` use `AsNoTracking`. One is the array `oo` that holds the page object (type 0) and its `#` sub-objects (type 10). The other is the `currentObjects` query used later alongside the `save` flag. Entities loaded this way are detached. Changes to them, such as to `Object` taken from `oo`, are probably not seen by the context when it saves. The fix is to drop `AsNoTracking` on both queries so the context tracks what it returns and persists the edits.

I could instead keep no-tracking and attach or update entities by hand before saving. But that marks whole rows as modified. It can also clash when the same row comes back from both `oo` and `currentObjects` in one context. With tracking, identity resolution returns the same instance for both, which is what I want. The result sets are small, so tracking costs little. Whether any code attaches these entities explicitly still needs a look, since attaching an already-tracked entity could now conflict. A test should change a page's permissions, run the manager, and confirm in a fresh context that the page object and its section objects hold the new values.